Every caller of UpdateTopBar has to pass the invalidate flag, even though it is almost always true; only iOS passes false. Callers of GetElement likewise have to pass a meta explicitly, even when they want the last known one. Both calls should be allowed to leave these arguments out so call sites stay short.

UpdateTopBar is declared on the interface, as an abstract member on the base context class, and overridden in this class. The interface comment says invalidate is currently only used as false on iOS, so true is the natural default. In C# a default value on the override does not apply when the call goes through the interface or base type. The compiler uses the default from the declared type of the receiver, so I put = true in all three places and keep them identical. That stops callers from getting different behaviour depending on the static type they hold. GetElement already treats a null meta as "reuse the last known one," so defaulting it to null just spells out what the method already does.

Edge case: with the default, GetElement() can still end up with a null meta if none was ever set or it was collected, and the method has to cope with that just as it does now. Defaulting parameters is source-compatible for existing callers. Any other UpdateTopBar overrides in other platform contexts probably need the same default, and that needs checking. A test should pin down that calling UpdateTopBar(meta) through the interface behaves like passing true, and that GetElement() behaves like GetElement(null).